Building the platform inventory fails when an entry already carries a module number and an IP slot is then found for it, because the duplicate key throws. The IP slot should simply become the module number, so that inventory collection finishes instead of aborting on such entries.

In both places where an IP slot is handled, the code calls PlatformInventory.Add("INVENTORY_MODULE_NUMBER", IPSlot). If PlatformInventory is a dictionary-like collection, Add throws when the key already exists. That probably happens when an earlier step has already set a module number for the same entry. The comment says the IP slot number always marks the entry as a module and that the Remove/Add pair overwrites the flag set just above. The code deals with INVENTORY_IS_MODULE through a guarded Remove followed by an Add, but it never does the same for the module number. I will switch both spots to indexer assignment, which inserts the key or replaces its value and never throws. A Remove/Add pair like the one used for the flag would also work, but it is more verbose for the same result.

The second site, guarded by !IPSlot.Equals(String.Empty), has the same problem, so I am changing both. A test should build an inventory where INVENTORY_MODULE_NUMBER is already present before the IP slot is handled. It should confirm that no exception occurs and that the value equals the IP slot. It should also cover the case where the key is absent, so that behaviour stays unchanged.